When a player shares a replay from the pause menu, they get the 100-coin reward and a message saying so. If they then leave to the main menu through pause, those coins are not kept. The reward should be saved right away so it is not lost.

GameManager.AddCoinsToProfile only calls PlayerProfile.Instance.AddCoins. That changes the in-memory total. It probably only reaches PlayerPrefs when some later save runs, such as at the end of a level. Leaving through Pause and then Mainmenu probably skips that save, so the upload reward is dropped. I could add a save on the main-menu exit path. But then every other way out of a level would need the same fix. Calling PlayerProfile.Instance.SaveProgress() right after AddCoins in AddCoinsToProfile makes any coin grant persist no matter where it comes from. The cost is an extra save per grant, and that is cheap.

The test should start level 1 with Pref_Coins set to 30. It opens Pause and clicks EveryplayBtn, clicks Resume, then pauses and clicks EveryplayBtn again. Then it checks that the "You have received 100 coins for sharing the replay" message is shown. Next it clicks Mainmenu and waits. Finally it asserts that Pref_Coins is 130, which pins down both the saved total and that the reward is paid only once.